When StartInitializing is called a second time on AppServicesInitializedTaskProvider, it correctly throws InvalidOperationException, but afterwards the provider is effectively stuck. Work queued with ExecuteInMainThreadWhenInitialized from other threads then never gets through. A rejected second start should leave the provider fully usable.

The initialization path calls _initializationMutex.WaitOne() and then checks IsInitialized. If it is already set, it throws "Resolver was already initialized" while still holding the mutex. The normal path probably releases the mutex further on, but the throw skips that release. Anything else that waits on the same mutex, which probably includes ExecuteInMainThreadWhenInitialized, then blocks against a mutex that the main thread still owns. I will release the mutex right before throwing. I could wrap the whole body in try/finally instead, but that needs a careful look at where the success path already releases the mutex, so that it is never released twice. The early-exit release is the smallest safe fix for this case.

The new test starts the provider once and has the second start rejected. It then calls ExecuteInMainThreadWhenInitialized from a pool thread with a timeout. It has to show that the call returns instead of hanging, that the callback runs exactly once, and that it runs on the main-thread executor's thread.